Several service calls report a failure when the server succeeds but sends no data. If the response says Success but its Data field is null, the call comes back as an internal error instead of an empty result. Callers then treat a valid "nothing to return" answer as a crash. These services should return the usual empty result with a success code in that case: an empty business setup list, or a fresh location setup, register or card-processing config. The same holds in the related services. The comment on this file's timeout handling should also describe accurately what happens when the caller cancels.

Each method here posts a request and reads the body into a CustomRequest. On a successful status with res.Success set, it turns res.Data back into text with ToString and parses that text a second time into the target type. An empty string already gives an empty result: a new List<BusinessSetup>, LocationSetup, Register or CCProcessConfig. A null Data does not. Calling ToString on null throws a NullReferenceException. The general catch handles it, so the caller gets InternalError even though the server reported success. The comment near the deserialization says this outright.

So the cause is one missing case in the empty check, repeated in the four success branches of this file. I want a null Data to behave exactly like an empty string, so I'll test res.Data == null before anything calls ToString. The short-circuiting || keeps ToString from being called on null. I could write res.Data?.ToString() inside string.IsNullOrEmpty, which does the same thing. The explicit null test reads more plainly next to the comments, though, and it matches the form I'm using in the sibling services. I also considered treating a null Data as a server error, but the code already treats empty as a valid empty payload. A null payload is the same answer from the server, so it should map to PA0004 Success with an empty result.

Edge cases. An empty response body gives a default CustomRequest. Success then probably stays false, so that path goes to the non-success branch and never reaches this parse. A Data that is present but not valid JSON for the target type still throws inside DeserializeObject and still ends in InternalError. I'm not changing that. For the single-object methods, an empty or null Data gives a default instance, which callers can only tell from a real one by ResponseCode. The existing comment on CCProcessConfig already notes this.

The timeout catch in this file already uses a filter. It takes a TimeoutException, or a TaskCanceledException when the caller's token was not cancelled, which is how a client timeout usually shows up. Its comment says a cancelled token raises "a different exception". That is misleading, because it is probably also a TaskCanceledException; the filter is what excludes it. I'll reword the comment to say that cancellation through the caller's token is left out and falls through to InternalError. The behaviour stays the same.

The same pattern appears in the other services: the time attendance, business setup list and register services. There I apply the same null guard and rewrite their comments that describe the old throw. Those files still catch only TimeoutException in several places, so a client timeout there ends up as PA0006. I'll widen those catches to the same filtered form so the timeout mapping agrees everywhere. I still need to check each of those methods to confirm it has a cancellationToken in scope for the filter.

Tests should use a stubbed HTTP handler. The key case is a success status, Success true and Data null: the test should check for PA0004 Success and an empty list or a default object, not InternalError. An empty-string Data should still give the same result. A client timeout should map to PA0003 TimeOut, and a cancelled caller token should still produce InternalError.